GameManager has inconsistently cased or misspelled names: GetDatazigg, CheckactiveReset, listComon/listUnComon, and locals like cou and tempTimeCountClound. They read poorly next to types like DataZiggProduct. Rename them to consistent, readable names without changing behaviour, and keep the tests and all callers compiling.

GameManager exposes GetDatazigg, which walks dataConfig.dataZiggProducts and returns the matching DataZiggProduct. The lowercase "zigg" clashes with the type name it returns. CheckactiveReset and the listComon/listUnComon fields have the same kind of casing and spelling slips. Inside methods, cou in OutHigh is really a seconds countdown, and tempTimeCountClound misspells cloud. I want to rename each of these to the obvious corrected form: GetDataZigg, CheckActiveReset, listCommon, listUncommon, secondsLeft, tempTimeCountCloud. I am not adding compatibility aliases, because everything using them lives in this codebase and the compiler will flag any caller I miss.

Every call site has to move with the rename. That includes ProductControl, ChoseProductControl, ItemChoseProduct and the data-loading loop, plus the Purchase, Job, Sale and MoreJob test classes. Other uses of listComon probably exist elsewhere and still need a look. Serialized field names such as dataConfig.timeClound stay as they are, so saved data keeps loading. The existing tests already pin the behaviour I care about: index values of 0, 1 and 2 after purchases. They only need the new name; no new assertions are needed for a pure rename.